In the import-template form, a user whose department is not among the listed departments opens the form with no target department selected. The first clinic should be preselected instead. Also, after importing into an existing category and then switching the type back to "新建节点", the import still goes into the earlier category. It should ask for a new category name instead.

Today cmb_DesDept.SelectedItem is assigned the result of cmbList.Find on SystemUtil.deptName. When the signed-in department is not in the list, Find returns null and the selection is cleared. The user then starts with no target department, even though binding has already selected the first item. I'll fall back with ?? to the current SelectedItem, so a match still wins and a miss keeps the first department. I prefer that to indexing cmbList[0], because it leaves the bound default untouched and copes with an empty list. A test should sign in as a non-clinic department and expect "儿科门诊" with no dialogs.

Separately, des_mblbid probably holds the target category chosen or created by an earlier import. When cmb_Type switches to "新建节点", that value is still set, so the next import can reuse it instead of asking for a new name. Clearing des_mblbid in that branch fixes this. The test should import, switch back, and click import. It should get "请输入新建模板名称" and leave the earlier category's templates unchanged.